The liquidity-level data type, the reset modes and the resetter types in the liquidity-changes code have unreadable names such as 너냩, 너낟, 낒냶냞 and 난낧. That makes the ladder renderers and the calculator hard to follow and review. They should carry descriptive names, with no change in behaviour.

The renderer in this file overrides 낿 to return bid and ask values and brushes for one level. Its parameter is typed as 너.너냩, and nothing in that name says it is a per-price liquidity level with Bid and Ask sides. The calculator has the same problem: the reset-mode enum is 너낟, its members are 낒냶냞 and similar, and the resetters are 난낧, 난냲 and 난넂. Reading the switch on ResetType, there is no way to tell which resetter goes with time, trades count or trading day. I am giving the level type a meaningful name, LiquidityLevel. This is a pure rename, so it works better than adding comments or aliases on top of the old names.

Because the type is shared, every reference has to move together. That includes the abstract GetLevelValues in ScalperRendererWithTradesProfile, the out parameter of the provider lookup, this override and the sibling change-size override, and the calculator's dictionary and level creation. Other renderers that override 낿 probably need the same edit; the build will catch any I miss. The only thing a test needs to confirm is that nothing changes in behaviour: the brushes and counts are the same, and None mode still leaves no active resetter.